The GeoJSON export code in the map control uses four separator flags named first1 through first4. Each starts false and becomes true after the first entry is written, so the names say the opposite of what they hold. That makes the nested loops over features, polygons, points and properties hard to follow, and easy to break when editing. Rename the flags so each one says what it tracks. The emitted JSON must stay exactly the same.

The export writes a FeatureCollection by nesting loops. The outer loops go over each MapLayer in Layers and each MapItem in its Items. Inside them, one loop goes over the item's Points collections (polygons), one goes over each System.Windows.Point in a polygon, and one goes over the MetaData pairs. Each loop except the one over layers has a bool that starts false, is tested before writing a separator, and is set true after the entry is written. The comma therefore goes before every entry except the first. The logic is correct, but the flag is false exactly on the first entry, so "first" reads as inverted. The numbered suffixes also say nothing about which level of nesting a flag belongs to.

I am renaming them to featureWritten, polygonWritten, pointWritten and propertyWritten. Each name says "an entry at this level has already been written," which matches the value at the point where it is checked. I also considered flipping the semantics, with isFirst starting true and being cleared after the first entry. That would touch every condition and assignment and risk a stray negation. A string.Join rewrite would change more code than a naming cleanup warrants. Renaming keeps every condition and assignment as it is. I also update the comment above the first flag so it refers to the ...Written flags instead of "first" flags.

The separators must stay byte-identical. That means ", " between features, polygons and properties, and "," with no space between points. A test should export a map with at least two layers and items, items with several polygons and points, and several metadata entries. It should check that the output matches the current output exactly. It should also cover an item with empty MetaData, which must still produce an empty properties object.